Importing fails or misbehaves when file paths use forward slashes, or mix "/" and "\". Only "\" is treated as a separator, so file and folder names come out wrong and parent-folder lookups miss, which ends the whole import. Both separators should work.

Today the import code splits every path with LastIndexOf("\"). That happens when it checks each file entry for a usable name, when it cuts the parent path for the colFolderId lookup before pdmFolder.InsertObj, and in the folder-creation and grid-row code. For a path like "D:/out/sub/a.dwg", no backslash is found, so the index is -1. The name then becomes the whole string, and cutting the parent path throws because Substring is given a length of -1. As the comment notes, a missing key makes the Collection throw and aborts the import. I find the last separator on a copy with "/" turned into "\", but take the substring from the original string. Because one character replaces one character, the index still matches the original. Keys and names therefore keep their original text, which is why I don't use something like Path.GetFileName here.

Every LastIndexOf("\") split in FrmImport needs the same treatment so that keys built in one place match lookups in another. Whether those keys always come from identically formatted strings still needs a look. Tests should pin down that a forward-slash path yields "a.dwg" and parent key "D:/out/sub", and that a mixed-separator path splits at the true last separator.